Two problems in the channel widget. Under Mono, picking a preset, sampling rate or sampling duration from its drop-down has no effect, because Mono reports the commit only after the selection has already changed; a picked preset's rate and duration never get applied. Separately, once channel rows are removed (deleting a channel, clearing, switching function), the widget still treats them as present, so a newly added channel can't be enabled correctly. Both should work the same under Mono and .NET.

Each of the three SelectionChangeCommitted handlers only sets a flag (durationChanged, rateChanged or presetLevelChanged) and clears the other two. The matching SelectedValueChanged handlers probably act only when their flag is set, which assumes the commit fires before the value change. That holds on .NET but not on Mono, where the value change comes first, finds no flag set, and does nothing. I'm not reordering events or adding a deferred mechanism. Right after setting the flag, each commit handler calls its own SelectedValueChanged handler with the same sender and args, so the change is applied whatever the event order. On .NET this probably applies the same selection twice. I still need to check that applying the same preset, rate or duration again does nothing harmful, such as double notifications or flags left in a bad state.

The second problem is bookkeeping. In the three places that remove a row, it is taken out of flpWorkspace.Controls and disposed, but it stays in channelRowControls. Later lookups over that list can find disposed rows, so the next added channel is not the only row and its enable checkbox doesn't act on the live channel. Each removal site should also take the control out of channelRowControls. Any other removal path needs the same check.

For tests, the skipped APickedPresetSetsItsRateAndDuration test should run again and pass. The enable test should also switch to another function (ScopeFastService), add Torque, and assert that it is the single row and that ticking cbChannelEnabled enables the one channel.